The reservation list still refers to the order-type values by their old upper-case names (ONLINE, RESERVATION, NEGOCE, DEVIS). The shared order-type enumeration now uses different names, so this screen needs to follow it and build again. Each order type must keep showing the same icon in the list.

ListeReservation sets _TypeCommande to the reservation type by default. When it reads each row, it turns the integer at _Pos1 into a TypeCdeClient and switches on it. That switch sets Apparence 2 for online orders, 3 for reservations, 4 for trade (négoce) orders and 5 for quotes. The comment there warns that these numbers follow the order of the icons in imageList1. The enumeration's members are probably now named CdeInternet, Reservation, Commande and Devis. I map each old name to its new one: ONLINE to CdeInternet, RESERVATION to Reservation, NEGOCE to Commande, DEVIS to Devis. The Apparence numbers stay exactly as they are.

This only works if each renamed member keeps the integer value it had before. The stored typecommande values are cast straight into the enum, so I need to check that the enum's declaration kept the same values. If a value changed, rows would silently get the wrong icon, or none at all. Other users of TypeCdeClient elsewhere in the project need the same renaming. A quick check should load one row of each type and confirm that image indexes 0 to 3 still appear for the same types.